The periodic aspect search for Gouchon's progressions ("progrOkresPryGou") computes the daily positions the wrong way. It runs the ordinary progression routine instead of Gouchon's method. Each day of the period should use Gouchon's positions, so that the aspects found match that progressed chart.

Right now pozycjeDnia treats every lw "o" or "j" case the same way: it calls progresje(). For "tranzOkresDyr" it then copies the directed positions into padyr and computes transits into s. Gouchon's progressions need Gouchon(graph) instead. This is the routine the chart head uses when lw is "o" and aw is "1". frmDane now sends all "progrOkres…" types to frmPlanety, sets lw "o" for progr types and aw "1" for progrOkresPryGou, so this path can now be reached.

I check horoskop = "progrOkresPryGou" before the lw test, following the horoskop-specific style already used for "tranzOkresDyr", rather than testing aw. Every other lw "o"/"j" type still goes to progresje(), and the tranzOkresDyr handling inside that branch does not change. I still need to check that Gouchon reads y, m, d, g, f as pozycjeDnia expects and leaves its results in s(). A test should confirm that a day's positions for progrOkresPryGou equal Gouchon's chart for that date, and that progrOkresSek is unaffected.